The ntport.dll declarations for LicenseInfo and GetLastState do not match how the native functions take their text argument. Error messages read through GetLastState can come back wrong, or the call can fail outright, and the same applies when the DLL is replaced by the simulated driver used in tests. Both calls should pass plain writable text buffers that the DLL accepts.

Both declarations currently pass their String parameter ByRef. In a VB Declare, that hands the native side a pointer to a string pointer rather than the character buffer itself. The native GetLastState writes its message into a buffer, and LicenseInfo reads a name, so both probably expect a plain char*. The wrapper already does the right thing on its side: it fills lv_fehler with Space(1000) so the native code has room to write. The marshalling just delivers the wrong level of indirection. Switching both to ByVal makes VB pass an ANSI char* and copy the buffer contents back into the String after the call, which is exactly what the caller relies on. I also need to update the comment next to getLastStatePrivate, which still says the buffer is passed ByRef.

Only the parameter passing changes. The 1000-character buffer and the rule that any nonzero result counts as an error stay the same. A test against the simulated driver should pin down two things: the message text GetLastState reports comes back intact, and initialisation plus the diagnose dialog run without failing on these calls.